When an artifact has more than one location record on the same day, the newest record should be kept. Today a later row with the same date replaces the kept entry, so an older same-day move can overwrite the current location. Only a strictly later date should replace it.

In this loop in DBManager, rows arrive newest first. The first row per accession is kept, and later ones are skipped through ContainsKey. There is one exception. When a later row's date compared with lastDate by DateDiff in whole days is zero or more, results.RemoveAt(0) drops the kept entry so that this row takes its place. Because whole days are counted, two records on the same day give zero, and the older of them replaces the newer one. The comment even gives that as its example. That is the bug: the location reported for an artifact can be a stale same-day move.

The fix is to require a strictly positive day difference, so only a row dated a later day replaces the kept one. Same-day rows then fall through to the usual skip. I also need to rewrite the comment so it no longer names same-day records as a reason to replace. The condition still applies only when column 2 is not null and results is non-empty. A test should record two moves on the same date and assert that the newest location is the one returned.